A full load of the symbol cache with CacheFlags.DebugInfo walks every debug entry below each compilation unit, but it keeps only their code ranges. Function, variable and type names, addresses, sizes and declaration lines are read past and thrown away. As a result, a cache built from DWARF cannot say which function holds an address, or on which line a function such as "add" is declared. A full load should keep this information for each unit, so that address lookups, name lookups and source lines work from DWARF data alone.

Today the Builder reads each unit by starting at FirstEntryOffset and looping until EndOffset. It keeps a depth count: a zero abbreviation code lowers it and ends the walk once it reaches zero. Each attribute goes through ReadAttribute, but only the low_pc, high_pc and ranges values are used, and only to feed the notifier. The CompilationUnit is then built from index, entry and header alone. When walkChildren is set, the walk already passes every entry I need. Nothing from those entries is kept.

So I want to gather entries during the same walk rather than add a second pass over .debug_info. For each entry below the unit entry, meaning depth greater than zero, I fill a CompilationUnit.DebugEntry as its attributes go by. TypeIndex and DefinedType start as ScopedIndex.Invalid. At the end I keep the entry if it is a subprogram (0x2e) or a variable (0x34). I also keep named types: class, enumeration, structure, typedef, union and base type. Anonymous types are dropped, because without a name they are useless for lookup. The kept entries become the unit's Entries. This relies on CompilationUnit having an Entries property and a DebugEntry type with these fields, which I still need to check or add.

Names are the awkward part. ReadAttribute gives back a value, but a DW_FORM_string name sits inline in the entry, and strp and line_strp names are offsets into .debug_str and .debug_line_str. So I note the reader position before each attribute. For an inline string I seek back to that start and read the string. For the other two forms I read at the offset in the string section. I save and restore info.Position around this so the walk is not disturbed. Any other form gives a null name. The same approach covers DW_AT_location: I treat a variable as static only if its exprloc or block1 holds exactly AddressSize+1 bytes and starts with DW_OP_addr (0x03). Stack locations, other block forms and location lists leave it without an address. The attribute enum needs the name, linkage name (including the MIPS one), decl_line, declaration, external, artificial and inline constants.

To tell locals apart, I keep a stack of parent tags. I push a tag when an abbreviation has children and pop it on a zero code that does not end the unit. An entry is local if a subprogram (0x2e) or lexical block (0x0b) is anywhere on the stack. The unit's own tag is also pushed, but that does no harm. The final zero code breaks before the pop, so the stack is never popped empty. DW_AT_inline marks an abstract root. DW_AT_ranges records its offset, with HasRanges set only when a value was read. For address and size, I use low_pc as the address. The size is high_pc itself when it is a length, otherwise high minus low, and zero when high is missing.

Some cases need care. A variable's DW_OP_addr address must not be lost when low_pc is absent, so low_pc only overrides the address when it is present. Declarations and artificial entries are still kept but flagged, so that the cache can probably choose among them. A named-type tag with a string form that cannot be resolved is simply skipped.

A test should build the small sample program and take the "add" symbol. It then runs a full load with Basic plus DebugInfo and the full-load options, and checks three things. The last byte of add must resolve to "add". FindEntry("add") must report line 2. An address far past the function must have no owner. Together these pin down address, size and declaration line as they flow into the cache.